The game scripts, including the bomb explosion handler in explodeAI, are full of redundant casts. Examples are `((int) (0))` used as an array index, `((float) (...))` around expressions that are already float, `((object) (damage))` passed to SendMessage, and `((UnityEngine.Object) (this.gameObject))` passed to Destroy. These make the collision and damage logic hard to read and review. I want these casts stripped out across the scripts so the code reads like ordinary C#. Runtime behaviour must not change: same explosion spawn point, same damage values, same messages sent, same object destroyed.

On collision, the explosion handler takes the first contact and reads its point through the Boo runtime's GetProperty. It instantiates explosionBombPrefab two units above that point on y. It then gathers colliders with Physics.OverlapSphere over explosionRadius. For each hit it computes a distance-based falloff, 1 minus Clamp01(distance / explosionRadius), scales that by explosionDamage, and rounds the result. If the hit object's name contains "turret" or "player" at an index greater than 1, it sends ApplyDamage. Finally it destroys its own gameObject. Nothing here is broken. The problem is noise: casts wrapped around values that already have the target type, or that C# would convert implicitly.

I'm removing only the casts that are provably identities or implicit conversions. Indexing `contacts` with the literal 0 needs no int cast. Passing the prefab to Instantiate and `this.gameObject` to Destroy already converts up to UnityEngine.Object. The float damage passed as the object argument to SendMessage boxes exactly as the explicit cast did. Mathf.Clamp01 and Mathf.Round return float, so the float casts around them, and around `1f - ...`, do nothing. The literal 2 going into InvokeBinaryOperator becomes an object either way, so it boxes as int with or without the cast. The casts of the untyped `hitPoint` to Vector3 for OverlapSphere, ClosestPointOnBounds and Distance stay. Those unbox a dynamically typed value and are not redundant. Rewriting the dynamic GetProperty calls into typed access would be a bigger change that could alter behaviour, so I'm not doing that here.

The edge cases sit in numeric typing. The Boo addition of hitPoint.y and 2 must still see an int operand. Dropping the cast keeps it int, so the result and UnboxSingle behave the same. The name-index condition with `> 1` is odd, but I'm leaving it exactly as it is. This is a cleanup pass, not a logic fix. The same treatment applies to the other scripts. In BarrelPitch I'm also renaming the unclear temp_C field to storedAngle, since it holds the angle saved when the pitch reset starts. Other changes include literal casts in CameraShake's initializer, sphereAI's rotation speed, BarrelPitch_notwork, and the raycast distance in SendDropship.

Each change should compile to equivalent behaviour. A useful check is a scene test: drop a bomb near a turret and a player and confirm the explosion spawns at the same offset. The rounded damage values received by ApplyDamage should match the old ones at a few distances inside the radius. The bomb object should still be destroyed after the overlap pass.